Several engine behaviours regressed or never worked, and the tests should hold each one in place. A paused time space still reports a nonzero DeltaTime. Timers added just before RemoveFromObject still fire. A sequencer whose last command is locked runs later commands before it is unlocked. The pool can hand out the same object twice once it grows past its initial size. Setting a camera subject's V3Position ignores z. Emitter line spawning produces too few particles. Each case needs a test that fails today and passes once fixed.

The fixes themselves are small. The paused time space zeroes DeltaTime. The removal calls calibrate their timer lists first. The sequencer stays out of Ready while Locked. The pool drops a freshly created object from freeObjects. The V3Position setter copies z. SpawnLine computes the particle amount without truncating early and decrements it only once per loop. My job here is to extend the existing tests so each fix is pinned down, reusing the scenarios those tests already set up rather than writing new fixtures.

In the time test, DeltaTime should read exactly 0 while the game space is paused. For RemoveFromObject, the interesting case is a timer added in the same frame and not yet calibrated into timeList. So I add one with an owner, remove by owner right away, run frames, and expect the counter to stay at zero. The sequencer case needs the locked command to be the last one queued. I add a locking command, then add another command, and check that the latest entry is still the lock. After unlocking, "after" should already be the newest entry with no frames advanced, because the unlock itself should resume execution. I expect that to hold, but it still needs a check against how Unlock drives the sequencer.

For the pool, five allocations probably never outgrew the preloaded objects. Raising the loop to six forces the non-hard-capped creation path, where the duplicate appears. For the camera, I set a new position with a different z and assert that localScale.x returns to 1. That should show z now feeds the scale, though the exact mapping deserves a look. For particles, a 150px line should yield 30 active particles, which probably means the test emitter uses 20 per 100px. The old integer truncation and double decrement would give far fewer.